The registration form has a name box, but whatever is typed there is ignored. Clicking the button always asks for the name again in a separate prompt. The name entered on the form should be the one registered, with no second prompt, so registering from the form works as users expect.

Right now Button_Click in the form calls AlphaManager.CreateUser() and never reads nameTextBox.Text. CreateUser returns early when Settings.Default.Registration is already set. Otherwise it always calls ShowEditBox with "Please Enter Your Name:", and cancelling that posts nothing. I'll add an overload that takes the name. The existing parameterless CreateUser forwards null to it, so current callers such as the command path still get the prompt. ShowEditBox only runs when the name is null or empty, which means an empty text box falls back to asking rather than posting a blank name. The button then passes nameTextBox.Text. This is simpler than having the form call ApiHelper.PostUser itself, because the already-registered check and RetriveMAC stay in one place.

The test should clear Registration, type a unique name into the form's single TextBox, and click. It then checks that the console output has no "Please Enter Your Name". Since the post probably completes asynchronously, it waits until Registration is non-empty and asserts that the JSON "name" field equals the typed name. The original setting is saved back in a finally block.